News items that carry an image do not show it reliably. Loading the picture into the news view can fail or come up empty. The image should load and appear every time, and it should not block the UI thread.

Right now Update writes news.Image into a stream through a DataWriter. It then calls StoreAsync().GetResults() and FlushAsync().GetResults(). GetResults on a WinRT async operation is only valid once that operation has completed. Called straight away, it can throw, or it can return before the bytes are committed. So when the stream is rewound and handed to BitmapImage.SetSource, it may be incomplete. That explains the missing or broken images. Calling .AsTask().Wait() would block the UI thread and risk a deadlock, so the proper fix is to await. I'll make Update async void, since it is a void method that the NewsObject setter probably calls and nothing awaits it. I'll await StoreAsync and FlushAsync, and also switch to SetSourceAsync so decoding doesn't block.

One edge case with async void: exceptions can no longer reach the caller, and the header and body text get set before the image finishes loading. A rapid second assignment of NewsObject could also race the first load. I still need to check how callers use Update. A test should confirm that a news item with image bytes ends up with ImageNews visible and a decoded source.